On ContratoVenda, pressing Escape inside a grid cell drops the edit and keeps the grid focused only through a patch inside the form's key handling. I want the grid to keep the focus after Esc through the same mechanism other screens use. This matters because under Mono, F5 and F3 must still reach the form afterwards.

Today the Escape branch in ContratoVenda's key handling casts the control to DataGridViewTextBoxEditingControl, takes its EditingControlDataGridView, and calls CancelEdit. It then calls curGrid.Focus() by hand, because on Mono CancelEdit disposes the focused editor and leaves no control focused, so F5 and F3 reached nothing. That fix is local to this one form. It probably duplicates what MeGrid.Grid.KeepFocusOf does for a grid registered with it. Registering FGrade once on load, right after FGrade.BringToFront, lets the shared grid code restore focus after a cancelled edit. I can then drop the explicit Focus call and keep only CancelEdit, and the comment should point to KeepFocusOf.

I still need to check that KeepFocusOf really covers the CancelEdit path for FGrade as it is used here, and that it causes no double focus changes. Other forms with the same manual workaround may need the same switch. The new EstoqueTests case for MVEstoque shows what a test should pin down. It begins editing a new row, types a code, and presses Esc. Then a control must be focused, F5 or F3 must run without messages and clear the form, only the committed item may be saved, and the dropped code must leave no MVEstoqueItem row. A matching check for ContratoVenda would be worth adding.